When the test tolerances are saved with the editor's defaults, the expected duplex value is written as "full". The port information read from the switch reports "Full-Duplex", so a configuration that was never edited expects a value the device never reports. The defaults for link, duplex and speed should be exactly the texts the port query returns, for both the 8-port and the 4-port variant. The tolerance editor should also be covered by the empty-config round-trip test like the other editors.

The round-trip test starts from an empty config folder and confirms each editor with OK. It then checks that the matching reader methods on frm_pruefsystem return true: lade_config_algemein, get_ausgabe_art, fuelle_geraete_addressen, check_Pruefparameter and check_passwd. frm_edit_toleranzen is not in that list, so nothing checks what it writes by default. That is how the duplex default slipped through. In the designer, num_8_pruef4_min and num_4_pruef4_min both have Text "full", while shsw_ethernet.Port_info produces "Full-Duplex". I am changing those designer defaults to "Full-Duplex". The alternative is to loosen the comparison in the checking code so "full" also matches. I am not doing that, because the stored tolerance should simply be the literal the checker compares against, and one fixed default is simpler than a mapping between spellings. Tolerance files that were already saved with "full" are not rewritten by this, which is probably worth a look.

In the test I am adding frm_edit_toleranzen to the editor list and check_Prueftoleranz to the reader list. I am also asserting the content of both Prueftoleranz_8.aim and Prueftoleranz_4.aim. After skipping the first two lines, the next three lines must have second fields "true", "Full-Duplex" and "100". Those three lines should be link, duplex and speed. This pins the defaults for both variants, so a regression in either designer section shows up.